The reader class that drives memory reads and writes is hard to follow in places. Its finish handler and its callers cast communication result codes to int for no clear reason. One failure path returns a bare -1 and relies on a comment to say that this means "communication broken". The message built for device error replies sits in a variable called only "str". I would like this code to say what it means directly, with no change in behaviour: the same events, status text and result codes for every read, write, disconnect and error case.

At the moment every caller of OnReadMemFinished passes a result as (int)CommunicationResult.SOMETHING: the disconnect path, the ERRINFO and Err-status paths, both ReadVarNext and WriteVarNext completions, and the ret < 0 branch. Inside OnReadMemFinished the switch on errorType repeats the same casts in its case labels. The handler also does bit work on errorType, such as (errorType & 0x0F00) >> 8, and formats it with {0:x6}, so errorType is a plain int. The CommunicationResult members are probably int constants already, which would make the casts pure noise. I still need to confirm that, because a case label only compiles without the cast if they are int constants.

The second problem is the catch block that returns -1. The comment there explains that -1 is RES_COMM_BROKEN and that both the read and write paths report it as a broken connection. The code should say that itself. Returning CommunicationResult.RES_COMM_BROKEN removes the magic number and leaves only the part of the comment that adds meaning. Before I rely on the comment, I have to check that RES_COMM_BROKEN really is -1. At least one caller tests ret < 0 and then reports RES_COMM_BROKEN. If the constant were not negative, swapping it in would quietly change which branch runs. I also need to look at the other callers of this method to make sure none compares the result against -1 literally.

Third, the local "str" in OnReadMemFinished holds either PBRespMsg.GetErrorMsg(respCode, statusCode) or the fallback "Transaction failed. Error {0:x6} is returned." text, and it is then passed to UpdateStatusEvent. Calling it "message" describes what it is. This is a straight rename: the null check, the fallback format string and the event order (UpdateStatusEvent first, then ActionFinishEvent with RES_OTHERS) all stay exactly as they are.

I am choosing not to turn CommunicationResult into a real enum or to change OnReadMemFinished to take one. The same int also carries packed response and status codes in its upper bits, so an enum parameter would force casts back everywhere and blur that dual use. Dropping the redundant casts and naming the constant is the smallest step that makes the intent readable. The same spirit applies to the tidy-ups that go with it in neighbouring classes. A local misnamed "stringBuilder" that is really a plain string becomes "text". A parameter that looks like a field, m_SDKManager, becomes sdkManager. nFirstIndex becomes nLastIndex, since it holds LastIndexOf. Temporaries that only feed a return value go away, and casts that add nothing in the byte unpacking are dropped.

For edge cases, the disconnect path comments that OnReadMemFinished returns straight away when the comm module is already null, so the state stays busy. That early return is untouched. The Err status still ends the pass before the reader state is checked. The ret < 0 path still maps to RES_COMM_BROKEN.

Tests should pin behaviour rather than structure. For each of RES_DTM_DISCONNECTED, RES_COMM_BROKEN and RES_SUCCESS passed into OnReadMemFinished, the same ActionFinishEvent argument should come out. An unknown packed error code should still produce the "Transaction failed. Error … is returned." status text with six hex digits, followed by RES_OTHERS. The exception path should still return a value that callers treat as a broken connection.